The image processing panel looks right but does not react to anything. Changing the colourspace, resampling or resolution choices, ticking a resampling checkbox, or switching the PDF colour toggle leaves the dependent controls enabled or disabled as they were. Typing non-numeric text into a crop box is never caught. The form's load-time setup also never runs. Users can end up with settings that contradict each other. I want every one of these controls to drive its follow-on logic again, as the handler code already describes, while still doing nothing while the form is being set up.

The code-behind for ImageProcForm already holds a full set of handlers. There is one per resampling combo and checkbox, one for cbColorspace, one for the form load, Validating handlers for the bitonal, grey and colour inner and outer crop boxes, and CheckedChanged handlers for ResolutionOption_0/1 and PDFColorToggle_0/1. None of them carries a Handles clause, though. Unless something calls AddHandler elsewhere, which I should confirm, they are ordinary private methods that nobody calls. That matches what users see. The enable/disable cascades never happen, bad crop values are never replaced, and frmImageProc_Load never runs, so picPreprocessing.BringToFront and the rest of the load setup never take place.

The controls are declared Public WithEvents in the designer half of the partial class. The sibling AnnotationsForm says outright that WithEvents is there so handlers can bind with a Handles clause. The simplest fix that matches the rest of the project is to add Handles to each signature. For the load handler that means Handles MyBase.Load, and for the others Handles control.Event. I could wire everything with AddHandler in a constructor, but that splits each binding from its method and goes against how the other panels do it. It would also make it easy to wire a handler twice if someone later adds a Handles clause too. With Handles, the binding sits on the method it drives.

The crop-box handlers need a closer look. They call txtBitonalOuter.GetIndex(eventSender) and index into txtBitonalOuter(Index), so those fields are control arrays, not single TextBoxes. A Handles clause on txtBitonalOuter.Validating compiles only if the array type is declared WithEvents and exposes a Validating event. I need to check that for all six arrays before relying on it. The same goes for ResolutionOption_0/1 and PDFColorToggle_0/1: they have to be WithEvents fields named exactly that.

Turning handlers on raises the firing-during-setup problem the UPGRADE_WARNING comments mention. Most handlers already open with "If Not IsInitialized Then Exit Sub", and the long comment on BitonalResampCombo explains why: changes made while the panel is built must not cascade. PDFColorToggle_1 also has the guard. The load handler and the Validating handlers have no guard. Load runs once on purpose. Validating only fires when focus leaves a box, so setup should not trigger it. The bitonal inner handler reads Cancel and writes it back unchanged, so focus is never trapped, and bad input beeps and becomes "0.0". I'll leave that behaviour as it is. The new Initialize in the designer half calls several handlers directly, for example ResolutionOption_1_CheckedChanged and the resampling CheckStateChanged handlers. That works whether or not they are also bound, but once IsInitialized is true some may run twice. That should be harmless, since they only set enabled state.

Nothing else in this file needs to change. The handler bodies stay exactly as they are, and only the signatures gain clauses. What matters is that the WithEvents declarations stay in the designer half and that no AddHandler anywhere binds the same handlers a second time.

The ImageProcTests harness hosts the panel in a Form and shows it, which runs Load and real event dispatch. A test should set controls the way a user would and then check the follow-on state. Ticking GreyResampCheckBox should enable the grey resampling controls, and picking a cbColorspace entry other than 0 should change what recompression offers. Changing the resolution option and the PDF colour toggle should also move the dependent controls. The test should also pin that non-numeric text in a crop box is replaced and does not survive ApplyOptions/Initialize. Finally it should confirm that building the panel does not fire these cascades before it reports itself initialized.